The VR enabling coroutine in VRloader takes a parameter named `arg1`, which does not say what it holds. Readers must trace callers to learn it is a VR device name. Give it a descriptive name so the method reads clearly, without changing behaviour.

`WaitOnEnableVR(string arg1, Action<bool> done)` passes `arg1` to `VRSettings.LoadDeviceByName`. It compares it with `VRSettings.loadedDeviceName` after a frame, and if it does not match it yields one more frame. It also checks whether `arg1` is "None", and if so it disables VR. So the value is plainly the device name, and a generic `arg1` hides that. The sibling work in SceneLoader renames `msg1`/`msg2` to `title`/`description` and `message`, so I follow the same pattern here and use `deviceName`.

This is a pure rename inside one method. Callers pass the value by position, so they probably need no edits, but I'll check that none use a named argument `arg1:`. The "None" branch and the single extra yield stay exactly as they are. No behaviour changes, so the existing behaviour is what a test would cover: loading a device, and "None" turning VR off.